The pressure alarm branch that opens a PressureAlarm segment declares generic local names that probably collide with other declarations in the same switch. That blocks the build or makes the code confusing. It should compile cleanly, with unchanged warning and alarm segment behaviour.

In this switch case, the code closes the warning segment with StartStopSegment(PressureWarning, startPoint, ...). It then builds a point: either data itself, when its TimeStamp equals timeForAlarm, or an interpolated TimeValue at timeForAlarm carrying PressureAlarmThreshold. It also builds a nextPoint that is null in the first case and data otherwise, and passes both to StartSegment(PressureAlarm, ...). In C# every switch section shares one scope. Locals named point and nextPoint therefore probably conflict with an identically named declaration in a sibling case or the enclosing method, perhaps one introduced alongside this work. I still need to check that.

Renaming to alarmPoint and alarmNextPoint is the smallest fix. It keeps the logic identical and makes clear which segment the values feed. Wrapping the case body in braces would remove a clash with a sibling case, though not one with the enclosing method, but the specific names read better next to the warning handling. A test should pin down that crossing the alarm threshold still closes the warning segment and opens an alarm segment. It should cover both the exact-timestamp case, with no next point, and the interpolated case, where data is the next point.